The room filler currently tops up passage rooms with valuables unconditionally, even when the player has turned hallway filling off. Passages are narrow connectors much like hallways. They should follow the same include-hallways setting, so that anyone who turns that setting off gets valuables only in real rooms, not in corridors.

Right now `IsEligible` in `RoomFiller` treats `Module.Type.Passage` the same as Normal, Medium and Big, so it always returns true for passages. Only `Module.Type.Hallway` is gated by `Plugin.IncludeHallways`. With the setting off, a level still gets valuables sprinkled into passages. The fix is to move the Passage case down so it falls through to the Hallway branch. Then both connector types share the one existing toggle. I prefer this to adding a separate passage setting because players think of the two as the same kind of space. A second setting would add surface without a clear use. Null and start rooms still return false first, and unlisted types still hit the default.

The existing test for this level has to change. Its expectations assumed Passage receives 1 valuable. With hallways excluded in that run, Passage should now stay at 0, so the sent count drops from 7 to 6. The summary line should become "Added 3 valuables across 2 rooms." The Half and Full log assertions are unaffected. A test with hallways included would probably still expect passages to be filled, and that is worth a look.